The VR wrap content component misbehaves in horizontal lists. Large horizontal jumps are detected by comparing vertical movement, so they go unnoticed. When they are noticed, children are re-laid out from the raw center instead of a proper start position. The visible-item count uses the panel height even when scrolling horizontally. Culling also uses the wrong sign for the content's own local offset. Horizontal lists should wrap, cull and size correctly.

In the jump-recovery block, the code builds an offset along x from center.x, itemSize and extents. It then clamps supplyPos.x to the range 0 to itemSize * ItemNum - extents. But the trigger compares center.y with mLastCenter.y, which barely changes in a horizontal scroll. And it passes center, not supplyPos, to ResetChildPositions, so the clamped position is computed and thrown away. I'll compare the x components against edgeVal and reset from supplyPos. That keeps the existing clamp and snap logic rather than inventing a new reposition scheme. The mFirstTime and depth==0 guards stay as they are.

In the culling path, distance currently adds mPanel.clipOffset.y plus mTrans.localPosition.y. For the panel-relative position the content transform's offset should probably be subtracted, so items get hidden at the wrong place whenever the content is moved off zero. I'll flip that sign. The method that returns the number of visible items always reads baseClipRegion.w (the height). For mHorizontal lists it should read .z (the width), otherwise bScroll and topNum come out wrong. To verify, I'll test a horizontal list in three ways: jump far along x and check the children land inside the clamped range; cull with a non-zero content localPosition; and compare item counts for a panel that is wide but short.